The backup wizard's source page no longer builds in this project. It pulls in namespaces that the project does not provide, such as the licence-agreement model, tutorials, settings, task manager and disc-template information box. It also relies on string extension methods for the Base64 encoding of excluded folders, and those methods are no longer reachable. The page should compile against what the project actually has, so that the backup wizard can use it and the wizard logic can be tested without WPF. The saved list of excluded folders must keep the same format, so existing tasks still load correctly.

This page keeps the sub-folders the user leaves out of a backup as one string. Each excluded folder from FSExplorerTransportForVM.GetExceptedFileFolders() is Base64-encoded and followed by ';'. When _sourcePath is a volume root, meaning Path.GetPathRoot returns the path itself, "System Volume Information" under that root is appended as well. On load the string is split, empty or whitespace pieces are skipped (the piece after the final ';' is one of them), each remaining piece is decoded, and the list goes back to SetExceptionFolders. The encoding and decoding go through fileFolder.StrToBase64() and str.Base64ToStr(), which are extension methods.

The page does not compile here for two reasons. Its using list names several namespaces that this project does not contain: Jalralia.NET.Common.DataModel, the End_user_lisence_Agreement_window model, JalraLia.NET.Common.ViewModel, DotNetCommon.Tutorials, ObneVik.ViewModel.Settings, ObneVik.ViewModel.TaskManager and the DTInformationBox namespace. The extension methods probably came from one of those, so dropping the imports leaves the calls unresolved. I could add a small extension class to bring back the old call syntax. I prefer to call the existing EngineHelper.StrToBase64 and EngineHelper.Base64ToStr helpers directly. That keeps one implementation of the encoding and avoids reviving a namespace only for two methods. I still need to confirm that EngineHelper produces exactly the same bytes, meaning the same text encoding and padding, because strings saved by earlier versions must decode the same way.

The page's wizard base types now live in ObneVik.ViewModel.Wizards.Base, alongside the DotNetCommon one, so I import that namespace too. The FileTransfer alias to DotNetCommon.Utils.FileTransfer becomes a plain using of a FileTransfer namespace. That namespace import is already present, so the alias probably only served qualified names, and I need to check that every FileTransfer.X in the page still resolves and is not ambiguous between the two imports. Other files change in step with this one. The new backup wizard builds this page and sets BackupTypeVM on it. One other view file gains the ObneVik.ViewModel.Wizards.Base and ObneVik.Utils imports.

The edge cases are all in the string format. The trailing ';' must still produce an empty final piece that gets skipped. Whitespace-only pieces must not be decoded. The root-volume check compares case-insensitively, so "d:\" still counts as a root. A non-root source must not get the System Volume Information entry.

A test should round-trip a set of excluded folders through the encode and decode pair and get the same list back. It should check that a volume-root source adds its System Volume Information path and a sub-folder source does not. It should also decode a string saved in the old format to show that compatibility holds. Since the wizard tests run without WPF, I only add such a test if this page can be constructed without reaching BaseApp or MessageBoxImage.